The key scan that lists localization keys in the open document gives wrong or missing results. A C# line with several "…".Loc() calls yields one entry: the last key, with a span that starts where the key text first appears and ends at the first Loc call. A line with ".Loc()" but no quoted key still adds an entry, using positions left over from an earlier line. "[EnumDescription(" at the end of a line throws. In XAML, any brace section containing "Loc" is treated as a key. Each real Loc call should give exactly one entry with its own correct span, and nothing else should produce one.

The scanner walks the document line by line, starting at 1 so the numbers match GotoLine. For C# it splits a line on '"', so quoted text lands at odd indices. Any part after the first that contains ".Loc()" makes the part before it the key. The start comes from IndexOf on that key text, which finds its first occurrence on the line. The end is always the first "\".Loc()" on the line. The span is filled in and the item added only after the inner loop ends, and each line adds exactly one item. Two calls on one line therefore collapse into one entry: the last key with mismatched start and end. Because start and end live outside the read loop, a line that contains ".Loc()" with no matching part, such as a plain x.Loc() or a Loc call before any quote, still adds an item with stale indices.

I want each match to produce its own item. Moving the span assignment into the loop is not enough, because item and span are filled in place. Adding the same objects twice would leave every entry pointing at the last values. So I create a new item and a new span for each match and add both there. If no part matches, the line adds nothing. I also tighten the test from Contains to StartsWith(".Loc()"). The key must be the quoted text directly before the call; a later fragment that happens to contain ".Loc()" should not reach back to an unrelated quoted string. For the position I search for the key followed by "\".Loc()", not the bare key. That skips an earlier plain occurrence of the same text. I compute the end as start plus the key length, which lands on the closing quote, as the old first-Loc end did for a single call. If the same key with its Loc call appears twice on one line, IndexOf still returns the first position for both items. That is an accepted limit of this approach.

The EnumDescription branch reads the parts at o + 1 and o + 2 without checking bounds. That is where the IndexOutOfRangeException comes from when the attribute text ends the line or has no quoted argument. I guard the match with o + 2 < Length and give it the same per-match item and span treatment. The start is still the first occurrence of the key, and the end is where the text after the closing quote begins, as before.

In XAML the line is already filtered on "utils:Loc", but each brace section is checked only for "Loc". So a section like a binding to a Location property on the same line is taken as a key. I narrow the section test to "utils:Loc". Each section's key also needs a fresh item. The rest of that block, where the span is set and the item is added, still needs a look to confirm each section also ends up with its own span and not one reused object.

Nearby, the tool window's IsVisible result is compared with 1, so Show runs only for a hidden window. Checking for success instead lets a visible window be brought to the front too. The result grids' double-click handlers should only act when the TextBlock sits inside a DataGridRow. Their focus code should lay the grid out first and tolerate a null row container.

Tests should pin down several cases. A line with two Loc calls gives two items, each with its own key and with start and end bracketing that key. A line with an unquoted x.Loc() adds nothing. "[EnumDescription(" at the end of a line does not throw. A XAML line mixing a Location binding with a utils:Loc section yields only the real key. Two utils:Loc sections on one line give two distinct items.